When a connected device is in live debug, or when the view stops waiting on a busy device, the device error view shows an empty list even though the device already holds error data. The view should show that cached error data instead, so users see existing errors without needing an idle refresh.

Today the view calls fillEntries(null) in two places. One is the LiveDebug case of the stream-state switch. The other is the stream-state-changed handler: after unsubscribing, it refreshes only when the state is Idle and otherwise passes null. A null module leaves the list without entries, so any error data the device has already gathered is thrown away in these states. Device.ErrorData already holds that cached data, and it can be passed straight in. This is simpler than forcing a refresh, which the code reserves for Idle and probably cannot do while live debugging or busy.

ErrorData itself may still be null if nothing has been read yet. fillEntries already handles null, and its base-class message for a null module probably still applies, but that needs a look. The comments should be updated to match. A test should check that the list is filled from ErrorData in LiveDebug and in the non-Idle handler path, and that a null ErrorData still gives an empty list without a second wait.